The language dialog breaks in several ordinary situations. When it starts from the system language and the current input language is not one we support (for example Mono, where the input language has no culture), it should fall back to German. Two keyboard layouts for the same culture should give one language entry, not a failure. With many languages, the tiles should fill further columns instead of overlapping. And when the current language has no tile, such as an inactive nl-NL, clicking another tile must still select it.

With m_ausSystem set, the constructor passes whatever SystemLesen returns straight into einLand. If that code is not a key of Konstante.LaenderListe, as with Mono's culture-less input language, einLand probably fails or builds a useless Sprache. I check the code against LaenderListe first and use "de-DE" when it is missing. I do this at the call site rather than inside einLand, because einLand is also called with codes that are already known to be valid. The loop over InputLanguage.InstalledInputLanguages has a similar problem. It calls Rueckgabe.Add for every installed layout whose culture LaenderListe holds, so two layouts of one culture add the same key twice and the dictionary throws. I skip a tag that Rueckgabe already holds, so each culture gives a single entry.

The tile layout resets YPos to 0 after it reaches 3 but sets XPos to 1 every time. The third column therefore lands on top of the second. Incrementing XPos fixes that.

The click handler resets the old highlight through PanelListe[this.Ausgewaehlt] whenever Ausgewaehlt is non-empty. The comment there assumes Ausgewaehlt is always empty or a tile key. That does not hold when the current code is inactive and has no tile, so the indexer throws and the click never selects anything. I also require PanelListe.ContainsKey, and I update the comment to match. Setting the new highlight is unchanged.

Tests should pin down two things. First, new FRM_Sprache(true) under Mono gives aktuellesLand.Code "de-DE". Second, a dialog with OBMENOCode set to nl_NL accepts a click on fr-FR without an exception and returns "fr-FR" as Code.